The control classes compare the result of their modal dialogs against a bare 1 to decide whether the user confirmed. This covers stock transfer, text input, note editing, service case, export and similar dialogs. Nothing tells a reader that 1 means "OK", and a few comments even spell the rule out as "returns 1". I want every one of these checks in this control and its sibling controls to use the named dialog-confirmation result instead of the literal. The code should then say what it means, with no change in which branch runs for any dialog outcome.

Right now each handler calls `DoModal` and tests the integer it returns against 1. Some handlers refresh only when the result is exactly 1: the order-edit path picks `FastStockTransferWindow`, `StockOuterTransferNewWindow` or `StockTransferWindow` from `mode`, and then refreshes the selected order plus the detail, stockout, stockin and note lists. The note add and edit handlers do the same. Others bail out when the result is not 1. These include the append-note prompt, the two force-check password prompts (which also clear `forceCheckPwd` and `forcePositionPwd`), the new service case dialog, and the push and withdraw check-box prompts. The export handler compares against 1 and returns, and it does the same thing on either branch.

The literal is what I want to fix. It is the Win32-style confirmation code, and a reader has to know that convention to follow any of these branches. I will compare against `IDOK` instead. That is the name the dialog framework convention gives that value, and the calls are made on `this`, so the constant should be reachable unqualified from the control. Before I rely on that, I still need to check where `IDOK` is defined and confirm it resolves to 1 in every control class I touch. If it were any other value, each confirm branch would silently flip.

I considered a helper like `IsConfirmed(result)` or a wrapper that returns a bool. That would change the call shape at dozens of sites across several controls for no real gain. The `!= 1` early-return sites also read naturally as `!= IDOK`. A direct one-for-one substitution keeps each condition's polarity exactly as it is, so `== 1` becomes `== IDOK` and `!= 1` becomes `!= IDOK`, and the change is easy to review mechanically.

The edge cases come from dialogs that return something other than 0 or 1. A cancel or close code, or anything else, still fails an `== IDOK` test and still passes a `!= IDOK` test, just as it did against 1, so no new path opens. The password prompt keeps the same behavior: any non-confirm result clears both passwords. The export handler keeps its odd equal-then-return shape, and I am not changing what it does.

Sibling controls use the same pattern: purchase return notes and warehouse selection, the service case task list, the process-order screen, and the stock sales print status. I will convert them in the same pass so the codebase doesn't mix both styles. Some of those files have comments that still describe the rule as the dialog returning 1. They stay accurate because the value is unchanged, but the wording probably deserves a look later. I also need to search the remaining controls for any other `DoModal(...) == 1` or `!= 1` comparisons, so none is left behind.

Since behavior must not move, a test should pin down the contract per branch. A dialog that closes with the confirm result still triggers the refresh or the follow-up work. A dialog that closes with any other result takes the early-return or no-op path. The force-check flow in particular should still clear both password fields when the prompt is not confirmed. A simple assertion that `IDOK` equals 1 would also guard the assumption the whole change rests on.